This view interface file, like its neighbours, imports a long list of namespaces it does not use: services, resources, broadcast controllers, local persistence. That hides what the view contract really depends on. It should import only what it needs and still compile exactly as before.

Today the file pulls in the System namespaces, the SYNOLIO.Broadcast and Mobile.Client broadcast namespaces, Mobile.Entity, GarvoTra Resources and Services, and Entity.LocalPersistence. The interface itself probably only refers to IView-style types from SYNOLIO.Mobile.Client.View, to something in GarvoTra.Client.HardwareIntegration, and to GarvoTra.Entity types. So I keep those three and drop the rest. This is part of a wider tidy-up of the View interfaces that also reshapes IDisposalTripView, ICollectionRouteView and others.

Dropping System and System.Threading.Tasks only works if Action and Task come from somewhere else. The sibling interfaces keep using Action after losing their System import, which suggests the project supplies global usings, but I still need to confirm that setting. I prefer deleting the imports to silencing the unused-using analyzer. There is no runtime behaviour to test. The check is a clean build, and ideally one with no remaining unnecessary-using warnings in this file.